Pressing an action button that loads a level, or one that acts on a target object, plays its click sound twice, because the sound already plays earlier in the press handling. Each press should give exactly one click. The blocked-press audio feedback on scene 3 should stay.

In ActionBtn1, the press handler appears to call PlaySound in an earlier branch, judging by the old comment and the matching note in ActionBtn. It then calls PlaySound again right before Application.LoadLevel(levelName), and again at the top of the targetobject branch. A level or target button therefore plays its clip twice. The fix is to drop those two extra calls and rely on the earlier one. I won't instead remove the earlier call and keep these, because that would leave other paths silent. I still need to check that the earlier call really covers every path that reaches these branches.

The comment in the targetobject branch has to be reworded so it still says the sound comes before the lives check. That way a blocked press on scene 3, for buttons other than back_btn with no no_more_live popup, still gives audio. ActionBtn has the same duplicate in its levelName branch and needs the same fix. A test should confirm exactly one PlaySound per press for level buttons, target buttons and blocked presses.